The settings-loading and menu code for the competition countdown clock has small readability problems. Locals read from the config have cryptic names (zid, smb) that don't say they hold the ZiDong and Music values. LINQ Count calls spell out a redundant generic argument. The name label is cast to Control just to set Visible. A reader has to stop and puzzle over each of these. The wanted outcome is clearer code that behaves exactly as it does now: same parsing of stages, auto-start, music file and name-row visibility.

The loader reads the HuanJie entry, splits it on "$$", and for each stage splits into fields, keeping only those with exactly five and an integer duration in the third. It counts both arrays with Count<string>(). Then it reads ZiDong into a local named zid. Empty or missing means gbZiDong is true, "0" means manual start. Music goes into a local named smb and is copied to gsMusicFile only when File.Exists says so. In the menu handlers and in the hide-name path, labelCtrl1 is cast with "as Control" before Visible is set.

None of this is wrong, but it is noisy. The generic argument to Count is inferred from the string array, so writing it adds nothing. The names zid and smb are opaque abbreviations. Renaming them sZiDong and sMusic ties each local to its config key and follows an s-for-string prefix. The "as Control" cast is probably unnecessary. labelCtrl1 is presumably a Control-derived user control, and Visible is inherited from Control, so the member is reachable directly. I should confirm the field's declared type before dropping the cast. If it were declared as some interface, the direct access would not compile.

I am keeping this strictly behaviour-preserving. I could also fold the nested if/else for ZiDong into a single boolean expression. I could replace Count() on arrays with Length, which is cheaper and more idiomatic. Both are tempting, but the first changes the shape of logic that carries comments about the missing-value case. For the second, plain Count() is the smaller step from what is there. The RowStyles heights of 0 and 20 and their comments stay as they are. The renames are confined to local scope, so nothing outside these methods needs updating. I'll search the method for any other use of zid or smb so none is left dangling.

There is no new behaviour to test. A check would load configs with ZiDong missing, "0" and "1", and a Music path that exists and one that doesn't. It would confirm gbZiDong and gsMusicFile come out as before, that five-field stages still parse, and that toggling the name menu items still shows and hides the label.